Several methods store a result in a temporary local only to return it on the next line, and GetTypeBuilder in particular copies className into a pointless underscore-prefixed variable. This adds noise for readers. The methods should return their results directly, with no change in behaviour.

GetTypeBuilder copies className into _className and uses that copy for both the AssemblyName and the DefineType call. It then assigns the TypeBuilder to a local and immediately returns it. Neither local does anything. The copy is a plain string reference, so passing className directly gives the same assembly and type names. Returning the DefineType result inline gives the same builder, with the same attributes (Public, AutoClass, BeforeFieldInit) and the same base type. The comment about the in-memory, Run-only assembly still applies and stays.

I am making the same cleanup in the sibling methods: the plugin condo lookup that returns FirstOrDefault, the MySQL connection string case, and the GetCollection call. This keeps the style consistent. There is no change in behaviour, so no new test is needed. Existing tests for dynamic type creation should still pass, and they should confirm that the generated type keeps the requested name and base type.